Under Mono, a second copy of the program starts even when one is already running, because the single-instance check does not notice the other process. Only one copy should run, and a restart should still get through. Separately, one bad command-line argument should not affect the arguments after it.

The single-instance check relies only on `mutex.WaitOne(0, false)` on a "Global\\" named mutex. If that fails, it sleeps two seconds and tries once more. Under Mono, named mutexes are seen only by their own process, so `WaitOne` always succeeds and `isExisting` is never set. I need something the system itself releases when a process ends, so that `Application.Restart` still works. A lock on a small file in the temp folder does this. I put it in a helper that returns true straight away when `Mono.Runtime` is absent, so Windows behaves as before. I combine it with the mutex using `&&` in both the first check and the retry. The helper keeps its `FileStream` in a static field, so the retry reuses the open stream rather than opening a second one.

A test should run two copies under Mono and expect the second to see `isExisting`. It should also check that a restarted copy gets in once the old process exits.

Separately, `errorInCommand` is declared outside the `foreach` over `args`. Once it is set, it stays set for every later argument. I move it inside the loop so each argument starts clean. A test should pass one bad argument followed by a good one.